The advanced edit dialogs name the same kinds of data in different ways. One file uses IdeaInfo, SublinkThree, SeniorImgText and SeniorAndroid2, while another uses IDEAWORD, SUBLINKWORD and SENIORCREATIVE… names. Each name then has to be matched in the head against its IdeaURLEditSource or SeniorImgLinkWordEditSource counterpart. EDataType should use one short, consistent set of member names that matches the CommonDataSource naming, and every dialog should switch on those names. The URL-edit range picker should pick the same source for each data type as it does today.

This dialog switches on aDataType to set ComboBox_Range.ItemsSource to a CommonDataSource URL-edit list. Its case labels are IdeaInfo, KeywordInfo, AndroidInfo, IosInfo, SublinkThree, SeniorImgText and SeniorAndroid2, which sit next to SeniorCss, SeniorAndroid, SeniorGolden and SeniorBooth. Some labels don't match the source they select: SeniorImgText maps to SeniorImgLinkURLEditSource, SeniorAndroid2 to SeniorAndroidMultiURLEditSource, and SublinkThree to SublinkURLEditSource. I am renaming the EDataType members to short names that follow the source names: Idea, Keyword, Android, IOS, Sublink, SeniorImgLink and SeniorAndroidMulti. Once the enum changes, every switch that names the old members has to follow. That includes this URL dialog and the word-edit dialogs that used the older all-caps names.

I'm doing a pure rename and leaving each case body as it is, so each branch still sets the same source. I considered adding aliases or mapping old names to new ones, but that would keep two vocabularies alive, which is exactly the problem. Leftover old names should surface as compile errors. Any persisted or serialized EDataType values, and any string comparisons on member names, still need a look. A test should check that each data type still gives the same URL-edit source it gave before the rename, and that types with no case leave ItemsSource unchanged.